The events-list test has a name and a state summary that promise more than the test really covers: they mention the open event's tasks and its 25-member rating. Both should describe what the test checks, so a failure points at the right behaviour.

The State() helper's summary says event 7 is "rated with 25 members". The test method is called ListShowsTheEventsAndTheOpenOneItsTasksAndRating. What the test pins down is that the list shows the active event 7 and the upcoming event 8, and that tapping an entry opens it. The name's stress on tasks and rating reads as if those are asserted here. I would rather describe the behaviour than widen the test, because rating checks probably belong in their own focused test. I still need to confirm that against the rest of the file.

I rename the method to ListShowsActiveAndUpcomingEventsAndATapOpensOne. I also trim the rating clause from the summary, keeping the notes about the hour left on event 7 and the two hours until event 8. The 25 generated members stay in the state, since other data may rely on them, so I leave that code alone. Nothing else references the method name, so the rest is only comment text.